The tracked-jobs code reads badly. The job search filter lists the same saved-status check twice, the sync comment talks about a "Tracked" bit that has no name in the enum, and the reply comment names a status that is never set. The wording should match the tracked-job domain without changing what gets persisted or synced.

At the moment the status enum has only Saved = 1. The preserving query in the search refresh tests (SQLiteJobStatus & Saved) == Saved twice, joined by ||. The sync provider picks jobs to save or remove with HasFlag(Saved), yet its comment says HasFlag checks "only the Tracked bit". Separately, the reply path sets NotificationStatus.Submitted while its comment says Replied. I'll add Tracked to the enum as an alias with the same value as Saved. Then the save and remove selection in the sync provider and the first operand of the query can say what they mean. Renaming Saved instead would touch every caller and the DTO contract, so an alias is the lower-risk route.

Because Tracked equals Saved, behaviour stays the same. Both operands of the query still test bit 1, so the duplication is in wording only. A status that combines flags, such as Saved|Viewed, still counts as tracked through HasFlag. I'll also correct the reply comment to say Submitted. Tests should pin this down: a job with status 1, or 1 combined with other flags, lands in the save request and survives a new search, while a job without that bit lands in the remove request.